The thermal profile editor builds each row by handing a callback to the spinner, text-box and check-box row helpers. Every callback is wrapped in an explicit generic Action type naming all three parameter types in full, sometimes with long Android namespaces. This makes a long editor hard to read and review, and the pipe-segment hydraulic profile editor's "Add Segment" and "Remove All Segments" buttons have the same clutter. The callbacks should read as plain inline handlers. Every row must keep its current behaviour: the same fields, the same unit conversions and the same handling of invalid input.

The thermal editor's setup method makes one row per profile field: spinners for Profile Type, Insulation Material and External Environment; text boxes for the HTC, ambient temperatures, gradients, heat exchanged, thickness, conductivity and velocity; and check boxes for the Include flags. Each handler is a three-argument lambda wrapped in its own constructor, such as new Action<object, TextChangedEventArgs, EditText>(...) or new Action<object, Android.Widget.AdapterView.ItemSelectedEventArgs, Android.Widget.Spinner>(...). The wrapper says nothing the helper's signature does not already say. It adds a closing double parenthesis to every call and pushes the real logic further right.

The wrappers compile today, so CreateAndAddTextBoxRow, CreateAndAddSpinnerRow and CreateAndAddCheckBoxRow probably take exactly those Action types. If so, a bare lambda converts implicitly, and the compiler infers arg1, arg2 and arg3 from the parameter type. The bodies rely on that inference: they read arg3.Text, arg2.Position and arg2.IsChecked, so the inferred types have to match the ones the wrappers name now. I still need to check the helper declarations. If any helper takes a plain Delegate, or has overloads with different Action shapes, a bare lambda either won't convert or will be ambiguous, and that call keeps its explicit type. One option is to keep the wrappers and only shorten the namespaces with using directives. That still leaves the redundant construction at every call, so I prefer dropping the wrapper and letting the target type carry the information.

Behaviour must not change, and each lambda body stays exactly as it is. The text handlers still check IsValidDouble before parsing, so partial input leaves the last valid value in place. Values still go through UnitsConverter.ConvertToSI. The gradients are still divided by ConvertToSI(su.distance, 1.0). Velocidade is still stored without conversion. The Profile Type spinner still maps its position to ThermalProfileType. The Insulation Material spinner still stores the position in Material and overwrites Condtermica with a preset. Closures still capture the same profile and su instances. A lambda converted implicitly to the same delegate type produces the same delegate, so the timing of the handlers and what they capture are the same as before.

Things to watch while editing: the indentation of the lambda bodies differs from call to call, and I should only touch the opening and closing tokens. Each closing "}))" becomes "})" and must not eat the parenthesis of the enclosing call. The Profile Type handler has its switch on the same line as the opening brace, so it needs the same care. I'll keep the comments about unit handling, the duplicate "Ambient Temperature" label and material ordering, since they explain real behaviour.

The hydraulic profile editor calls CreateAndAddButtonRow with new Action<object, EventArgs, Android.Widget.Button>(...). Its "Add Segment" and "Remove All Segments" buttons get the same treatment so the editors stay consistent. I should also search the project for other calls to these helpers that still use the explicit form and decide whether to update them as well.

Most of the check is the build: every call site must resolve to the same helper without ambiguity. Beyond that, a test or manual pass should confirm that the editor behaves as before. Typing a valid number into each text box updates its field in SI. Typing something like a lone "-" leaves the previous value. Toggling each check box sets its Include flag. Picking spinner entries sets TipoPerfil, Material with its Condtermica preset, and Meio. On the hydraulic editor, "Add Segment" should still add a segment editor, and "Remove All Segments" should still ask for confirmation before clearing the list.